Straight tables in QlikView 11 documents do not get a correct column layout in the IxroRa navigator today. Each straight table column needs to appear once, under its current header. A hidden expression should still be readable from the object's data, even though it does not appear among the visible cells. A group with no enabled column should be left out. Users need datasets and table exports of straight tables to match what the document shows, with the same headers and values as charts and tables. The document-level tests should cover this alongside the existing table and chart cases.

Right now the test document's Detail sheet holds only one chart, CH02. The end-to-end test covers two things: a dataset of table TB01, with its field ids and rows, and an image of CH02. Nothing covers a straight table. Nothing covers a table export of either a straight table or a chart. So the column-info generation for straight tables has no test, even though that code is the part being reworked.

A straight table does not expose its columns the way a plain table does. Each column group shows exactly one column. That column is either the dimension, whose active field in a cyclic or drill-down group has to be read through the column, or the first enabled expression. A group with nothing enabled is absent from the object. Next is the split between the host's data table and its cell grid. Every current column sits in DbGetTableInfo, in display order. Only visible columns sit in the cell grid. So I give each column its data index from its position among the current columns, and its cell index from its position among the visible ones. A hidden column gets -1. I take the column type from ColumnAttrs at the data index, and the header from GetCurrentHeader. I prefer this to reusing the generic one-column-per-info mapping, which would misalign the cell indices as soon as one column is hidden.

For the test, I add ST01, a straight table on SH02, with a Region dimension and a Sum(Amount) expression. That puts it on the same sheet as the chart, so the multi-sheet path gets used too. I request its dataset with the expression as an optional field, using the O\Document\ST01.med.Sum(Amount) id. I expect rows East and West paired with 30 and 40. The expression's double value and display value must both match, which shows the value comes from the host's table and the display text from its cells.

Then I export ST01 and CH01 through TableNodeRequest and open the bytes with Aspose.Cells. For each, I check that the first row holds the dimension header and "Sum(Amount)". The body rows should be East|30 and West|40 for the straight table, and 2021|70 for the chart. The year aggregation in CH01 presumably sums both regions. The test method is renamed to match its widened scope.

The edge cases are groups where nothing is enabled, and hidden expressions. A hidden expression must not shift the cell indices of the columns after it, and it must still resolve through its data index. The sample document here has only visible columns, so the hidden path needs a closer look or a further fixture later. The other existing assertions stay as they are, the TB01 dataset and the CH02 image.